Clean up the pause handling in rwPauseManager so it is easier to read and maintain. It currently has redundant casts and throwaway local array copies that add noise without purpose. The result should be tidier code that behaves exactly as before: pausing and unpausing, camera suspension, and per-object handling must not change.

The static Pause casts instance to bool before testing it. For a UnityEngine.Object that cast goes through the same implicit bool conversion that a plain `if (instance)` already uses, so the cast is noise. In DoPause and CompletePause the code copies pauseCameras into a local before each foreach, and in CompletePause it also stores the FindObjectsOfType result in one array and then copies it into allBases. The copies only duplicate the reference. Iterating pauseCameras directly, and assigning FindObjectsOfType straight into allBases, gives the same order and the same elements.

The one semantic question is whether anything could reassign pauseCameras during the loop. Iterating through a local would keep the old array, but the loop bodies only call Suspend or compare references, so this is probably a non-issue. I'm keeping the comment and the shouldSuepend name as they are, since renaming is out of scope. No other file needs to change. A test should confirm that pausing still suspends every camera and that cameras are still skipped in CompletePause.